The code is cluttered with casts that convert values to the type they already have, such as the order creation date and the enum description used to build the request URL. These should go so the code is easier to read, with no change in behaviour.

In this class, the sale emission date comes from `_oData.DToST((DateTime)oPed.creationDate.DateTime)`. `creationDate` is probably a `DateTimeOffset`, so `.DateTime` is already a `DateTime` and the cast does nothing. Likewise, `sURLComp` is set from `(string)clsEnum.ToDescriptionFromEnum(...)`, and that helper probably already returns `string`. Both casts are noise. I need to confirm each return type before dropping a cast. If `ToDescriptionFromEnum` returned `object`, removing the cast would break the build rather than quietly change anything.

The same sweep touches other files: a doubled `.ToString()`, `(int)` on integer literals in `WndProc` cases and column widths, and `(decimal)` on values that are already decimal. I leave casts that do real work alone, such as `(decimal)item.quantity` and `(decimal)0`. No new test is needed. It should be enough that the build succeeds and existing order-import runs produce the same emission date and URL method and path split.